When saving the fabrication import log fails, for example because the chosen folder does not exist, nothing tells the user. The save dialog closes and the shell is still asked to open a file that was never written. The errors and warnings also stay in memory and carry into the next run. There is a markup problem too: when the log has errors, extra closing table tags and line breaks land after the end of the HTML document instead of after the errors table. A failed save should tell the user why, should not try to open anything, and should clear the log. A successful log should end cleanly with its closing html tag.

Right now WriteErrorWarningLogToFile catches every exception in an empty catch block. PromptUserForLogFile ignores the bool it returns and calls Process.Start on the chosen path anyway, so a failed write turns into a second, confusing failure when the shell tries to open a file that is not there. Because the loggers are cleared only after a successful write, a failure leaves ErrorLogger and WarningLogger full, and that old state leaks into the next run. On the markup side, once the errors placeholder is replaced with the sbErrors rows and a closing table tag, the code also appends "</table><br/><br/>" to the end of the whole HtmlText. That puts a stray table close and breaks after the template's closing html tag.

The fix in the catch block is to clear the loggers with ClearErrorLog and show a TaskDialog that includes ex.Message. The method still returns false. PromptUserForLogFile then only calls Process.Start when the write returns true. I could leave the loggers full on failure so the user can retry, but nothing in the flow offers a retry, and clearing on both paths keeps the state simple. If the user cancels the dialog, nothing is written, so the loggers stay filled, same as before. For the markup, the breaks belong with the errors section itself, so I fold them into the replacement text: sbErrors plus "</table><br/><br/>". Nothing is appended to the end of the document any more.

The doc comments on the statics and WriteErrorWarningLogToFile need updating to say the loggers are cleared on both success and failure, and the one on PromptUserForLogFile needs updating to say the file is opened only once written. Tests should check that a written log, trimmed, ends with "</html>". They should also log an error, write to a path inside a folder that does not exist, and assert that the method returns false and ErrorLogger ends up empty. Showing the TaskDialog during a test might need a look, depending on how the test host handles Revit UI.